When a regulation is opened read-only, its alias and category rows can still be edited: their text boxes and dropdown stay active, unlike the rest of the form. These rows should be disabled whenever the surrounding form is marked read-only, so a read-only view cannot be changed through them.

The regulation form probably signals read-only mode through a cascaded bool, but the alias and category row components probably do not pick that value up. They render their inputs and the Radzen dropdown as if the form were always editable. I want both components to receive the cascaded flag and pass it to the Disabled setting of each input and the dropdown. The alternative is to add an explicit parameter and thread it through every page that hosts these rows. That takes more plumbing and is easy to miss on one page, while a cascade reaches the rows wherever they are nested. Whether any other component cascades an unnamed bool still needs a look, because it would bind to the same value. When there is no cascade, the flag defaults to false, so editable pages keep working as before.

A test should render one alias row and one category row inside a CascadingValue<bool> set to true. It should check that the Alias_0, Identifier_0 and Text_0 inputs all carry the disabled attribute, and that the dropdown shows rz-state-disabled.